The routine that builds the API configuration string keeps reading tag values into a local called dummyObj. The name says the object is a throwaway, but it is the value that every mode check actually inspects. Someone reading the code could easily think the result is ignored. The local should get a name that says it holds the tag value just read. The wrapper code as a whole is being tidied the same way, with names that describe what a variable holds. Behaviour must stay exactly as it is: same reads, same comparisons, same config output.

Right now the method creates one object local and clears apiConfig to an empty string. It then reads PROP_MYSERV_ASCIIMODE, PROP_MYSERV_PASVMODE, PROP_MYSERV_SSLMODE and PROP_MYSERV_KEEPALIVEMODE into that same local through EGAPI.EgTagRead. For each read that returns 0, it compares the value's ToString() against "1" and "true" without regard to case. On a match it appends the matching ARG_* flag with fnAddString. The local is named dummyObj, but it is the central piece of data here, since every decision depends on it. The name is simply misleading.

I am renaming it to value, and nothing else in the method changes. I considered giving each property its own local, such as asciiValue or pasvValue. That would also get rid of the shared-object reuse that the existing comment calls out. But it would change the method's shape and go beyond a naming cleanup. Reusing the object is harmless anyway, because every comparison is gated on the read returning 0. I also considered pulling the repeated "1 or true" check into a helper, since the code clearly repeats it four times. That is a separate refactor and I am leaving it out. value matches the name I am using for the same EgTagGetProperty pattern elsewhere in the wrapper. It also fits the other renames in this pass: ret for OpenRet, readBuffer for srrReadbuf, datasetSize for apiStatus.

The thing to watch is coverage: every use of the local has to move to the new name. That means all four EgTagRead calls with ref and both ToString comparisons in each block. Anything missed is a compile error, so the compiler will catch it. I also have to make sure no other local or field called value is in scope in this method, because a clash could silently bind to the wrong one. The existing comments still read correctly after the rename.

A test should pin down that the config string is unchanged. Examples worth covering: each property set to "1", "TRUE", "true", "0" and some other text, plus a read that fails. For each case the test should check that exactly the expected flags appear in apiConfig. Since this is a pure rename, any difference would mean something was missed.